Writing a Fract tag from a typed value currently fails or behaves wrongly. For example, setting a current limit like "42.5" never reaches the Fract encoding branch, so the value is not sent scaled. Fract settings should be writable, and the device should report the written value back unchanged.

The encoder first checks the tag's bit format against a list of accepted formats, including UByte, UByteArray, Bool8Bit, FractTime10ms, Fract32 and FractSigned. Only after that check does it switch on the format. The list holds Bool32Bit but not Fract, so the switch's Fract case is never reached, as the existing comment already admits. Ordinary 8Q8 settings like tag 9 are therefore rejected or mishandled, even though the Fract case in the switch is written out, negative-value check included. The fix is to admit Fract in that check. I swap it in for Bool32Bit. I still need to look at whether any other path depends on Bool32Bit being accepted there, and whether any tags use that format. Once Fract is accepted, the stale comment above the Fract case goes.

A test should write "42.5" to tag 9 and read back 42.5. It should also cover a value whose 8Q8 low byte collides with the frame marker, such as 42.6640625, to show the scaled bytes are escaped properly when sent.